The blast-door danger test doesn't really check that an already-open blast-door grid closes once danger passes 76. Danger is raised before the grid is opened, so that part can pass without the grid ever opening. The test should cover both cases for real.

Right now BlastDoorGridClosesAbove76Danger first runs "set StatsScriptHolder StatScript dangerLevel 77" and checks that pressing BlastDoorBtn shows neither blastDoorHTemp nor the grid. Only then does it place a gate and try to open the grid. Danger is already 77 at that point, so the grid most likely never opens. The later checks, that nothing is placed and GridOn is false, then pass for the wrong reason, and the "closes before that frame's click" behaviour goes untested.

I'll run the open-grid scenario first, while danger is still low. I'll add Assert.True(Shown("blastDoorHTemp")) so the test fails loudly if the grid didn't open. Then I raise dangerLevel to 77 on the StatScript and click; the placed list must stay empty and the grid must be closed. After that, with danger still at 77, I move the original refusal checks to the end: pressing BlastDoorBtn must not show the temp door or the grid, and ShopBTN must not stay locked.

Reordering is simpler than resetting dangerLevel partway through, because it only relies on the starting value being low. It also means the refusal case runs right after a forced close, which is when a stale ShopBTN lock would most likely show up.